In CameraFollow, the field that holds the smoothing velocity for the camera's orthographic size is misspelled and vaguely named ("currentVeclocity"). That makes it easy to confuse with the position velocity. Rename it so the name says what it tracks, with no change in behaviour.

The class keeps two SmoothDamp state variables. One is the Vector3 `velocity` used for the position, and the other is a float that `Mathf.SmoothDamp` uses when easing `cam.orthographicSize` toward the target size during a focus move. The float is named `currentVeclocity`. The name has a typo, and "current" says nothing about what it tracks, so a reader can't easily tell it apart from `velocity`. I'm renaming it `sizeVelocity`, which ties it to the orthographic size. I'm leaving `velocity` as it is for now. It is a private field, so the only other use to update should be the SmoothDamp call in the focus branch, and the compiler will catch any I miss.

Nothing functional moves. The smoothing time stays `speed * 3`. The distance and size thresholds of 0.1 and the `OnFocus` callback are untouched. This belongs with similar naming cleanups, such as `datass` in TriggerManager and `needTain` in CutSceneEventHandlers. No new test is needed beyond checking that it compiles and focus still eases as before.